After resetting, a leveler circuit still carries the previous gain reduction and deviation, so it does not start fresh. Below the limit, the held reduction silently goes negative, which delays the reaction once levels exceed the limit. The correlation mean divides by every cycle, not just compensated ones.

Today `Reset` clears `ReductionIntegral`, `ReductionProportional` and `InPanic`, but leaves `_gainReduction` and `_previousDiff1S` alone. The next `Level` therefore builds on the old held reduction, and its differential term compares against a stale deviation. Separately, `_gainReduction` is capped only at `_maxGainReduction`. While the deviation stays negative, it keeps sinking below zero. The public `GainReduction` is clamped to 0 or below, so this never shows, but the hidden debt has to be worked off before any real reduction appears. I clear both fields in `Reset` and floor the held value at zero next to the existing max cap. I don't just rely on the public clamp, because that hides the symptom rather than fixing the state.

`_previousDiff1S` still keeps the negative deviation, so the first over-limit cycle gets a stronger differential kick. The test pins this at -1.85 after twenty compensated under-limit cycles. A second test checks that a reset circuit reproduces the first-cycle value of -2.4. The correlation mean also needs its own compensated-cycle counter, and the statistics reset must zero it.